The game theme classes refer to `Stage` and `Category` by their bare names. Once other types with the same names are in scope, those references probably become ambiguous and the build breaks. The themes should name the model stage and category explicitly so the project compiles, with no change in how it behaves.

Today `BasicGameTheme` keeps a `Stage` field, takes a `Stage` in its constructor, and takes a `Category` in `SetCategoryCellBackground` and `SetQuestionCellBackground`. It relies on using directives to resolve these short names. The `IGameTheme` interface imports both `Data` and `Model`. New work, such as a solo challenge mode that already aliases `Stage` to `Model.Stage`, suggests the short names no longer resolve to one type everywhere. I would rather not depend on which namespaces each file imports.

A per-file alias would work, but I prefer to write `Model.Stage` and `Model.Category` at each use. It is explicit and can't drift. The interface, `BasicGameTheme` and `EventGameTheme` must agree on the parameter types, including `SubjectRevealProperties`. I'll also drop the now-unneeded `using Data` from the interface. Any other `IGameTheme` implementer still needs a look.

Behaviour stays the same: in `BasicGameTheme` both cell-background methods remain empty. A clean compile is the main check. An existing theme test, if there is one, should still pass.